Reply validation lets an XML reply through when its root element is one the schema never declares, such as a bare "<Other/>". Such a reply should be rejected with "Schema validation failed", and the test should cover it.

The test currently sends one malformed reply, a ValidationService holding only a Hash, and expects "Schema validation failed". The reader settings use ValidationType.Schema without reporting warnings. An element the schema does not declare is only a warning, so a document with a foreign root probably passes unchecked. The fix is to count warnings as failures and to have the reply schemas require a Date attribute on the root.

In the test I turn the single case into a loop over two replies. Each gets the same XML declaration prefix and makes the same two assertions. The first reply now carries Date="2026-01-01". That way its rejection still shows the missing elements are caught, not just the newly required attribute. The second is "<Other/>", which pins down that an undeclared root now fails. It also checks that this failure reaches ErrorMessage with the same text.